Two problems on the accounts screen. First, the letter groups in the accounts list do not follow the order the server sorted the accounts in. After switching the sort, or loading more pages, the groups come out in their own order, which contradicts the chosen sort.

Second, the Address row on an account's profile does nothing useful. It only highlights itself. Users need it to open the address form for that account, edit the address, and have the profile's Save persist the edits. Other accounts' addresses must stay untouched.

Grouping in ContactsListViewBehavior keys each item by the first letter of CompanyName (or Name), with "#" when the name is empty. It sets no comparer, so the group order probably comes from the data source's default ordering of the keys rather than from the order of ItemsSource. To make groups follow the server's sort, I'll give the GroupDescriptor a Comparer that orders each GroupResult by the index of its first item in listView.ItemsSource. Within a group, the items already arrive in server order, so the first item's index is enough. Re-sorting the data client-side instead would duplicate the server's sort and could drift from it.

On the profile view model, AddressButtonClicked only calls UpdateSelectedItemColor. ContactButtonClicked already builds a Template for AddAccountPage with Item as the model. It also has a back handler that raises OnPropertyChanged for Item. I'll pull that logic into an OpenForm helper that takes the page name and the model. The Address row then opens AddAddressPage bound to Item.Address, creating a new Address when it is null. Because the form edits the account's own object, the existing SaveCommand sends the edits along with the account and needs no separate save.

The parameterless AddAddressPage constructor existed only so the drawer could open the page with no record. With that route gone, I'll drop it. The drawer test that opened "Add Address" goes too, and how the drawer entry itself is handled still needs a look.

Tests should check three things:
- After sorting and loading more pages, the group headers read in the server's order, and reversing the sort flips which letter comes first.
- An edited address survives Save and reopening the account.
- Another account still shows its own address.